In the scene command runner, a newly loaded scene does not get its first frame before the next command is read, unlike Unity. This holds for the starting scene and for scenes loaded by commands. Scripted runs then act on scenes that have not started, so they should first run one frame.

Today the runner calls SceneManager.LoadScene, prints the command banner, and goes straight into reading lines from Console.ReadLine. A command that loads a scene, such as a click whose handler switches scenes, returns to the prompt with the new scene not yet stepped. Its first frame, probably where Start runs, waits until something like wait advances time. I want to notice a load generically rather than hook every command that might cause one. My plan is a marker object named "Loaded" that is not kept across loads. A load ends it, so a null check before each read tells me a load happened. I then make a fresh marker, run Host.Frame(), and call Announce.

I loop while the marker is null, because a scene's first frame can itself load another scene, which ends the new marker too. This relies on ended objects comparing equal to null here, which I still need to check. A scene that loads on every frame would spin forever, as it would in Unity. End of input still exits the loop. Tests should pin that the first scene runs one frame before the first command. They should also pin that a scene loaded by a click runs its first frame before the next command, and that a chained load settles before input is read.